In the SendGrid mail driver, `Send` and `SendAsync` decide failure by comparing the response status against a bare cast integer, `(HttpStatusCode)400`. That magic number hides the intent. The check should read as "status is BadRequest or higher" in the code itself, with no change in behaviour.

Both `Send` and `SendAsync` await or block on `_client.SendEmailAsync`. When the status code is at or above `(System.Net.HttpStatusCode)400`, they throw an exception that carries the status and the response body. The logic is correct, but the cast integer makes the reader map 400 to a named status in their head. `HttpStatusCode.BadRequest` has the value 400, so using the enum member keeps the `>=` comparison exactly the same. Every 4xx and 5xx response still throws, and 2xx and 3xx responses still pass.

I'm not adding a helper such as an "is error" method. Two identical one-line checks don't justify one, and I want to keep this a pure readability cleanup, like the other tidy-ups that go with it. Both methods must change together so they stay consistent. A test with a stubbed client returning 400 should throw, and one returning 202 or 399-range should not.